Listing surgeries fails with a null reference error whenever a surgery has no assigned personnel record. The query should still return those surgeries, with an empty personnel, and not crash. Otherwise one unassigned surgery breaks the whole paged list.

The Dapper multi-mapping query splits each row on the Id columns into seven objects, from AkSurgery through AkSurgeryCheckList. The mapping lambda then wires them together and sets per.User = u unconditionally. If the personnel join finds no match, probably a LEFT JOIN with a null personnel Id, Dapper passes null for per. Setting User on it then throws a NullReferenceException. The exception ends the whole QueryAsync call, so the page returns nothing. The other assignments only copy references onto s and don't care about nulls.

The smallest fix is to guard that one assignment with a null check on per. Then s.Personel stays null and the user is simply dropped, which is right because there is no personnel to hang it on. I'd rather not make the SQL an inner join, since that would silently hide surgeries with no staff assigned. The split-on alignment, DistinctBy, and row numbering stay untouched. A test should page over a surgery with no personnel and check that it comes back with a null Personel and its other parts filled in.